When editing an existing winemaker, the dialog warns if another supplier already has the same name, municipality and address. If the user then answers No to go back and fix the details, the record they were editing has already been changed. The caller's object now holds the unconfirmed name, address, municipality and contact fields even though the dialog never closed with OK. The edited winemaker should stay exactly as it was until the user confirms. It should match the taster dialog, which gets the same fix.

Today the OK handler in WinemakerDialog first writes every field into Result. That covers Name, Address, MunicipalityId, Phone, Email, Note and the rest. Only after that does it search _existingWinemakers for a duplicate and show the Yes/No warning. On anything but Yes it focuses NameBox, selects its text and returns without setting DialogResult. For a new winemaker this is harmless. When editing, though, Result is probably the caller's own entity, as the DegustatorDialog constructor comment says for tasters. Declining therefore leaves that entity half-edited. The old comment even admits it: Result "keeps the values already written."

The fix is to reorder. The duplicate check moves ahead of the writes and compares against the form inputs directly: the trimmed NameBox text, _municipalitySearch.Selected?.Id, and the trimmed AddressBox text. I could instead snapshot the old values and restore them on No. That duplicates the field list and is easy to get out of sync. Computing local trimmed values first would also work, but reading the controls directly matches what I am doing in DegustatorDialog, where the assignments likewise move below the check and its constructor comment is reworded.

The address rule needs care. Before, a blank address became null in Result and was compared as Result.Address ?? "". Now I compare w.Address ?? "" against AddressBox.Text.Trim(). A whitespace-only box trims to "", so it still equals a stored null. The equivalence holds, and the comment says so. Id exclusion still uses Result.Id, which the dialog does not change before the check, so an edited record does not flag itself. Both checks read the selected municipality's Id, so a missing selection matches a stored null MunicipalityId just as before. Answering Yes still falls through to the writes and DialogResult = true.

A test should open the dialog to edit an existing winemaker, type a name, municipality and address that collide with another entry, and answer No. It should then assert that the passed entity's Name, Address, MunicipalityId and contact fields are unchanged and that the dialog is still open. Answering Yes should apply every field. Renaming only in letter case with a blank address should still be detected against a record whose address is null. Saving a record unchanged must not warn about itself.